The Add Floor Area test only checks that the dialog shows the picked tag location. It never checks the net floor area rows. Users rely on the selection button on the net floor area tab to fill the grid with the project's rooms. That path should be covered so a regression gets caught.

Right now AddFloorAreaPlacesItsTagAtThePickedPoint answers the dialog, asserts that labelTagLocation contains "(5, 5, 0)", presses btnOk, and expects DrxFloorAreaAddCmd to return Succeeded. Its comment says the net floor area rows are built without the room edit's lists, but nothing exercises those rows. A break in how the grid gets its rooms would pass unnoticed. I want the test to switch to the net floor area tab, press butNFASel, and check what lands in gridNFA.

I'll set the TabControl's SelectedIndex to 2 before pressing butNFASel, since the tab is probably what makes that button usable. Then I'll project each grid row's cell 3 to a string and assert the sequence is exactly "101" and "102". Those are probably the room numbers from the test project. Comparing the full ordered sequence pins both the count and the order, and the "" + concatenation means a null cell doesn't throw. I'll widen the comment so it says the rows are the project's rooms, added through the selection. The rest of the test, including pressing btnOk and the Succeeded result, stays as it is.